The LionFestival slot game code is full of casts that do nothing: a null cast to SlotsBonusComponent, SubView cast to its own type, int-to-float casts in arithmetic, and a state cast. They make the code noisy and harder to read. Remove them without changing behaviour.

In this file two casts are redundant. The null passed to SubView.PlayBonusGame is cast to SlotsBonusComponent, which only matters if the call would be ambiguous. SubView is cast to LionFestivalSlotsSubView before ShowAllPaylineWin, which only matters if SubView's declared type is a base class. Dropping the first cast is safe only if PlayBonusGame has no other overload taking a reference type. Dropping the second is safe only if SubView is already typed as LionFestivalSlotsSubView in this class, probably through a property. I still need to check both. If either check fails, that cast stays.

The same cleanup runs across the other LionFestival files. There, float casts on ints multiplied by floats go away, because C# promotes them implicitly. The SlotsState cast goes away too, assuming its type already matches. Behaviour should not change, so compiling cleanly is the main check.